This storage class builds sub-feature ids from an instance's primary key values in four places, and each one calls a global Module1 helper, bnp, whose name says nothing about what it does. Module1 no longer provides that helper, so the class does not build. Primary key values should come from a clearly named helper that can be read and tested. Sub-feature ids must stay exactly as they are today for top-level instances and for nested struct values, including the case where keys depend on generated properties.

Today the class calls global::Module1.bnp in four places. The first is a struct value that has no geometry: Module1.bnq first copies the parent's key values into it, then bnp reads the struct's own keys. The second is a struct value whose generated properties are updated first, because its keys may depend on those values. The third is an instance event handler that runs UpdateGeneratedProperties and then passes bnp's result straight into ProcessPropertyValueCollectionAssignSubFeatureIds. The fourth is a handler that reads pkValues and passes them on. All four only need an IList<string> of the instance's primary key values, in key order.

Module1 still has bnq, UnqualifyTable and bxp, but it no longer has bnp. So I will route all four calls to OracleMethods.GetPrimaryKeyValues in this namespace. I won't add a bnp back to Module1, because that would keep an unclear name in place. I still need to check that GetPrimaryKeyValues accepts both an IECInstance and a struct value, returns values in the same order that bnq indexes the foreign-key names, and does not need a live connection. The struct path runs before any server call, and no Oracle server is present here.

The order of calls must not change. Generated properties are updated before keys are read, and bnq runs before the struct's own keys are read. Edge cases are an instance with no key properties (probably an empty list, which should then assign nothing) and a struct class with fewer foreign-key names than parent keys; bnq already stops at the shorter of the two. A test should check three things: the sub-feature ids of a nested struct equal its key values after generated properties are set, the parent's keys reach the child through bnq, and the key order is kept.